Non-fiscal receipt rows, both plain text rows and sale rows, cannot be printed in a chosen font. Callers need to request a font for these rows on every cash register driver in the same way, while existing calls keep working and printing exactly as they do today.

Today NoFiscalPrintRow accepts only the text and an optional alignment. NoFiscalPrintRowSell accepts quantity, text, price and an optional upper-case flag. The Ditron, XonXoff and Micrelec classes share these method shapes, so a caller can probably drive any register through the same call. A font argument accepted by one driver must therefore be accepted by all of them. Otherwise a call that passes it breaks on the other printers. I am giving all three classes the same new signature together.

I add the font as a trailing Optional Integer with default 1. This keeps every positional call to these methods, which passes alignment or bolUpperCase, meaning what it means now. Existing callers need no edits. How each driver turns the font value into an actual printer command, and which values it supports, still needs checking per protocol.

A test should confirm two things. Calls without the font print the same rows as before on each driver. A call that passes a font is accepted by all three classes.